In the LPC analysis routine `Analyze`, the array that holds the reflection coefficients for each order of the Levinson–Durbin recursion is called `c1c`. The name is opaque. A reader can't tell what the values are without working through the math, and that makes the routine harder to review and maintain. The array should be named after what it holds, the reflection coefficients, so the recursion reads plainly. Nothing about the routine's numeric results or its handling of silent input should change.

`Analyze` computes autocorrelations into `rxx`, then runs a Levinson–Durbin recursion to fill the predictor coefficients `b`. At each order i it computes the reflection coefficient k_i as negative `sum` divided by the error energy `e`, or as 0 when `e` is zero. It then stores k_i in `c1c[i]`, uses it for the mirrored half-update of `b`, writes it into `b[i + 1]`, and shrinks `e` by adding k_i times `sum`. The first-order step does the same with `rxx[1]` over `rxx[0]`, guarded for silent input. The existing comments already talk in terms of k1 and k_i, but the array name gives no sign of that connection. That mismatch is the whole problem.

The fix is a pure rename of this local to `reflection`, applied at every use: the allocation of size M + 2, the first-order assignment and its zero fallback, the initial error term, the per-order assignment and its zero fallback, both multiplications in the half-update loop, the store into `b[i + 1]`, and the error update. The variable is local to the method, so no callers or other files need to change. I'm not changing `rxx`, `b`, `e` or `sum`; their roles are either conventional or covered by the comments. I'm also leaving the array size, loop bounds and zero-guards alone, because any behavioural change would muddy what should be a reviewable rename.

No new edge cases come in. The zero-energy and zero-autocorrelation branches keep the same conditions and values. Existing tests should still pass unchanged. If there is no coverage yet, a test worth pinning down is that a known signal gives the same `b` coefficients as before, and that an all-zero input gives `b[0] = 1` with all other coefficients zero.